The debug property enumerator is still written against the old engine object and the old concrete property class. The classes it works with, such as the array element, type object, plain value field and property info enumerator, now take the parsed-expression evaluation context instead. The enumerator therefore no longer fits the context it is handed, and it creates children of a property type that the other code has moved away from. It should take the same evaluation context as its peers and build its child properties the same way, so that expanding an object's members in the debugger keeps working.

Right now DebugPropertyEnumerator keeps a DebugEngine in its `de` field, and both constructors take one. In Next it does three things with it. It classifies a field with the static DebugEngine.GetFieldCategory. When a field has no IDebugPropertyField interface, or is not a property at all, it builds a plain DebugProperty. When a property's getter has no arguments, it evaluates that getter through de.MakeProperty, passing the stack frame index. The surrounding classes are moving to a shared parsed-expression context that comes from the `ә` namespace. DebugArrayIndexObject, DebugTypeObject, PlainValueField, PropertyInfoEnumerator and ObjectFieldProperty now take that context, and DebugArrayIndexObject, PlainValueField and ObjectFieldProperty derive from InternalDebugProperty. It is unclear why the namespace has that one-letter name, but everything else imports it, so this file should too.

I will retype the field and both constructor parameters to ParsedExpression. I will route the category check through ParsedExpression.GetFieldCategory and create InternalDebugProperty where DebugProperty was created before. The alternative would be a small adapter that wraps the new context in the old engine type. I reject that, because it would keep two parallel hierarchies alive. PropertyInfoEnumerator already receives a ParsedExpression along with this enumerator, so the two would disagree about what `de` is. Keeping the parameter name `de` keeps the edit small and matches PlainValueField and PropertyInfoEnumerator.

The getter call needs the most care. On the new context the call is InvokeMethod, and the uint argument that was the stack frame index is now `(uint)de.EvalFlags`. I need to check that InvokeMethod's third parameter really expects evaluation flags and not a frame index. If it expects a frame index, passing flags would silently evaluate in the wrong frame or mode. The code after that call should stay as it is: the HACK_FIELD_INFO name lookup, so the property's name replaces the getter's, and the HasArguments guard together with the null check on the getter. HasArguments also has to exist on ParsedExpression. The other callers that construct DebugPropertyEnumerator must now pass the parsed context. Some of those are probably in files I haven't touched yet, so I'll search for every call site.

For tests, expanding an object that has fields, a plain property, and a property with an argument-free getter should still give the same children. The argument-free getter should be evaluated and show the property's name. A property backed by a non-IDebugPropertyField field should fall back to InternalDebugProperty. A getter that takes arguments should not be invoked. One test should also make sure that getter evaluation respects the context's evaluation flags, for example that side-effect-free evaluation settings are honoured.